After a repeat bound to one model, a following control that refers to another model's instance resolves in the wrong model and does not show its value. The repeat's model should stop applying once the repeat ends, so later controls resolve in their own model and display correctly.

The repeat rendering keeps two context stacks. The outer finally only removes the repeat id from conditionVec. The model name on contLst is probably pushed during repeat handling, but it is never popped. After the repeat, the top of contLst still names the repeat's model. A later control such as an output on instance('person')/name then resolves against the shelf model instead of the people model, and nothing useful renders. I could pop contLst after the loop. But an item that throws would skip that pop and leave the stack unbalanced. So I will remove it in the same finally that already pops the id, and update the comment to say both stacks stay balanced.

Nested repeats should still work, since each level pops only its own entry. It is worth checking that no other place also pops the model name, which would cause a double removal. The test uses two models. It repeats over books in the shelf model and then adds an output on the person instance. It expects the rendered text, with empty strings filtered out, to be exactly Dune, Emma, Ann, in that order.